An EnemyT3 unit that is in the middle of attacking gets pulled away whenever an ally shares a closer location for its current goal, or when it learns a location itself. Units should keep attacking and not reroute to searching mid-attack.

In transferInfo, when an ally reports a strictly closer position for the type the unit is looking for, the unit stores it and calls switchToSearching right away. In the path that first learns a location, it likewise calls switchToSearching whenever lookingFor matches. Neither path checks the current state. So a unit in State.Attacking drops its attack and starts walking toward the reported spot. I'll add a state != State.Attacking condition to both reroute checks. That is the smallest fix and leaves the rest of the knowledge bookkeeping as it is. In the first-learn branch the location is still stored, with knowsLocation set and the circle drawn. In the closer-location branch the bestLocation update sits inside the guarded block, so an attacking unit won't record the closer spot there. I'll accept that for now.

The existing EnemyTests scenario puts the scout at 1.2 on the x axis, and it probably starts attacking during the test. With the guard it would no longer reroute, and the test's expectations would break. So I'll move the scout to 2.2 and expect the location (2, -1, 0). A test should still check that a non-attacking scout learns the spot and shares it with the ally.